The retailer app can log in, view ticket details, change its password, update settings and log out, but it cannot reach the server for sale reports, point logs, game results, a retailer's ticket list, or claiming all tickets at once. Retailers need these screens to work, so the client has to be able to call them.

This static class holds every service address as a read-only property. Each one is built by appending a route template to BaseURL, with numbered placeholders for the values that callers fill in. Some routes already exist, such as ticket details, password change, settings update and logout. Nothing yet points at the report, result, ticket-list or claim-all routes. I'm adding them here in the same form so that callers keep formatting through string.Format and the base address stays in one place. Scattering literal URLs through the screens would break that. The sale report and the ticket list each take two segments. The point log and results each take one. Claim-all takes no placeholder, so the data for it probably goes in the request body.

The screens and service calls that use these properties change alongside this. They need a look to confirm that the argument order matches the server routes, because getting it wrong still produces a valid URL. A test should format each new property with sample values and check the exact path under BaseURL. It should also confirm that claim-all resolves to its path with no leftover placeholder.